On the selection forms built on FrmScriptaBasisSelect, the list loads before the derived form's own Load code has set up its dropdowns and filters. The list then shows data from an unfinished filter state. The list should load only once the form's own Load handlers have finished.

The base form subscribes FrmScriptaBasisSelect_Load to Load inside its own InitializeComponent. The base constructor runs before a derived form's constructor, so this handler is attached first and also fires first. Derived forms attach their Load handlers later, and those handlers fill the dropdowns and set the filters. When the base handler queries and fills the grid, those values are not there yet. Reordering the subscriptions would be fragile, and every derived form would have to follow the same rule.

Instead I override OnLoad and call base.OnLoad(e) first. That raises the Load event to every subscriber, derived handlers included, and only then does the fill run. The DesignMode early return stays as it is. The method remains async void, so nothing after the first await holds up the load. I remove the Load += line so the fill does not run twice. Any derived form that overrides OnLoad itself still needs a look. A test should open a derived form whose Load handler sets a filter and check that the grid reflects that filter.